The pre-approval check sits in the middle of a long, general service test and depends on whatever balances earlier steps leave behind, so it is unclear what it actually proves. Nothing tests whether a pre-approved change is then confirmed against the server's reply. I want pre-approval covered on its own, starting from known free and paid balances. The test should show that free currency is spent before paid currency, and that verification accepts a matching successful reply and rejects a reply with mismatched totals or a failed status.

Right now the assertion on `service.PreApprove(salvage 50, crashCoin 10)` sits inside a larger test. It runs after several unrelated steps and before `BuyDroidSlot` and a `ServerUpdate` that sets freeCrashCoin. It expects the delta's FreeSalvage, PaidSalvage and FreeCrashCoin to be 0, 50 and 10. The balances those numbers come from are never stated there, so a reader can't tell whether free-first spending is what's being checked. A change elsewhere in that test could also move the numbers. I'll take the assertion out of that test and give it its own fact. That fact boots a fresh service and first pushes a server update with freeSalvage 40, paidSalvage 60 and zero crash coin, free and paid.

From that start, the expected delta reads as resulting balances, probably. Spending 50 salvage takes all 40 free and 10 paid, which leaves 0 free and 50 paid. The 10 crash coin look like a credit that lands as free currency. I'll keep the same expected triple. With explicit inputs it now pins the free-before-paid order.

The other half is `VerifyPreApproval`, which I understand compares the pre-approved result with the server's response. I want three cases. A "successful" reply whose player totals match (freeSalvage 0, paidSalvage 50, freeCrashCoin 10) must verify. A "successful" reply carrying only paidSalvage 60 disagrees with the approval and must fail. A reply with status "notEnoughSalvage" and an empty player must fail whatever the numbers. Only the test file changes. If verification misbehaves, that's for a separate fix.